The query builders in this data-access class hold their SQL text in a local StringBuilder named with a single letter, `s`. The insert, update and select methods for the discharges tables all repeat this. In long methods full of `Append` calls, that name says nothing about what it holds, and it differs from the more descriptive names being adopted across the other DbQuery classes. I want clearer, consistent naming for that local in every method of this class. Nothing else may change: the generated SQL, the parameters, the return values and the error handling must stay exactly as they are.

Each method in this class follows the same pattern. It opens a SqlConnection, builds SQL text in a local `StringBuilder s`, and passes `s.ToString()` to a new SqlCommand. It then adds parameters and executes the command, either with ExecuteScalar for the inserts that end in `SELECT SCOPE_IDENTITY();` or through a SqlDataReader for the selects. Several of the select methods also set `s = null` after `conn.Close()` and before returning. The update methods wrap each fragment after the first in `String.Format` with no arguments. The stored-procedure branch appends `EXEC REPORTS..sp_Doh_Chapter5 @ReportingYear` when `_fetchDataSource == "SP"`.

There is no functional problem here, only a readability one. A one-letter name is easy to misread in the long UPDATE methods, where more than twenty consecutive lines start with `s.Append`. It also sits badly next to the sibling query classes, which are being moved toward clearer local names such as `sqlQuery`, `data`, `insertedId` and `dbObj`. I'll rename the builder to `sb`. It is the conventional short name for a StringBuilder in C#, it makes the type obvious at every use, and it keeps the many `Append` lines short.

I considered a longer name such as `sqlQuery`, to match the staffing-pattern class. But the rename has to be applied to every occurrence, and `sb` changes the fewest characters on already long lines. This class was never consistent with that one before either. I'm also choosing not to restructure the builders. Possible clean-ups include dropping the pointless `String.Format` wrappers, collapsing everything into verbatim string literals, or removing the `= null` assignments. Each of those would turn a name-only change into one that could alter the SQL text, and I want this to be a pure rename that can be reviewed at a glance.

Every reference to `s` in each method has to move together. That covers the declaration, each `Append`, the `ToString()` passed to SqlCommand, and the trailing `s = null` in the select methods. The other branch in the SP/table method needs care too, because both branches append to the same builder declared above the `if`. Missing one occurrence would break the build rather than behaviour, since `s` would then be undeclared. Before renaming, I need to check that no method already has another local or parameter called `sb`, which would cause a conflict. The catch blocks use `ex`, so they are unaffected. I'll keep `command`, `conn` and `returnObj` as they are.

The SQL strings themselves must come out byte-for-byte identical. That includes the trailing spaces inside the fragments, because the UPDATE text relies on them before `SET` and before `WHERE`. The parameter names passed to `AddWithValue` must also stay the same, including `@Id`, `@ReportingYear` with its `year ?? ""` fallback, and the extra `@OtherTypeOfServiceSpecify` parameter on the specialty insert. The command timeout setting in the SP/table method stays as it is.

For verification, the main guarantee is that the project compiles and that the command text each method builds is unchanged. A useful test would capture the string given to SqlCommand for one insert, one update, and both branches of the SP/table method, and compare it against the current text. Existing integration tests over these methods, if any, should pass without modification. The inserts should still return the identity parsed from ExecuteScalar, and the selects should still populate and return `returnObj` as before.